The map window misbehaves in several ways. Closing the active view leaves the remaining view unselected in the document. A project whose saved layout has one view maximized opens with that view neither maximized nor selected. The status bar can keep showing "Cargando proyecto" after the operation ends if a nested operation ran on another thread. The project properties pane keeps showing the old preferences after a new project is created. At start-up, when no version-check service answers, DinaNet layers stay usable.

Each of these should behave as the user expects, and tests in the WinApp suite should pin every behaviour down.

Today the existing view test closes `Children[0]` and only checks that one visualization is left. It never checks which view the document considers selected. When the user closes the active MDI child, WinForms activates another child, but that child raises no Activated. So `document.SelectedVisualization` probably still points at a removed view or at nothing. I am changing the test to close `ActiveMdiChild` and assert that the single remaining visualization is the selected one. The fix belongs in FormMain's visualization-removed handler: after disposing the form, it looks up which view now owns `ActiveMdiChild` and selects it. I am not hooking the child's activation, because that event is exactly what does not fire here.

For maximized views, the view-opening code already applies the saved `State` from the layout. The views shown after it, however, take the maximize away. Re-applying the state synchronously would not survive that. So for a layout saved as "Maximized", I queue a `BeginInvoke` that selects that visualization and maximizes its form once the other views have been shown. The test builds `DocumentAmbientSettings` with three visualizations and marks the middle one maximized. It saves to `tres.dmprj`, loads with those settings, and pumps `Application.DoEvents`. It then asserts two things: the only maximized child carries the text of `Visualizations[1]`, and that visualization is `SelectedVisualization`.

The status bar case needs a closer look at the notification implementation. I suspect the set of running operations is tracked per thread, or that a `Dispose` coming from a worker thread is ignored or marshalled wrongly. Either way, the outer "Cargando proyecto" entry stays visible after the outer `using` ends. The test opens the outer operation on the UI thread and runs a nested Begin/Dispose on a separate thread, joining it before the outer one ends. After `DoEvents`, it asserts that no available `ToolStripItem` in the main form's `StatusStrip` still reads "Cargando proyecto". Whatever the fix is, the item must end up cleared regardless of which thread ended the last operation.

The project properties pane only showed what it was given when it was created. I am giving `FormDockedShowProjectProperties` the `Document`, and having it re-edit `document.ProjectPreferences` on both DocumentCreated and DocumentLoaded. Registrations that build this form will need the new constructor argument, which Windsor should resolve on its own. The test resolves `IProjectPreferencesEditor` as a `Form` and calls `ClearDocument`. It then asserts that the inner `PropertyGrid`'s `SelectedObject` is the same instance as the document's new preferences.

For start-up, I am adding a static `Program.CheckVersion(container)` that runs after the main form is resolved. It sets `DinanetWCFProvider.Allowed` to true only when a version-check service from the preferences answered with an empty message, and it logs any message as a warning. Making it a public static lets the test call it directly without running `Main`. In the test container, no service URLs are configured, so the DinaNet provider is expected to end up disabled. The test gives the provider a local URL and expects `Open` to throw an `Exception` whose message starts with "Se ha deshabilitado". Because `Allowed` is static, the test restores it in a `finally` block so later tests are not affected.

The test file also needs new usings: `Threading`, `DocumentModel.Settings`, `Interfaces.DocumentModel`, `Types.Interfaces` and `Vector.DinanetWCF`. The renamed view test's name should now say that closing the view also selects the other one.